When I edit a QSO directly in the logbook grid under Mono, the values are not stored the way they are on Windows. After I type a date such as 01-Jan-2024 or a time such as 12:34:56 and leave the cell, the log does not end up holding the compact yyyyMMdd and HHmmss forms. Grid edits should be saved correctly on every platform: date, time, call, frequency and the derived band. There should also be a test that makes these edits through the grid the way a user does.

LogBookForm converts the displayed QSODATE and TIMEON text back to the stored formats in a CellValidated handler. It reads the cell's FormattedValue, parses it with the dd-MMM-yyyy pattern (and the matching time pattern), and writes the compact string back into Value. On Mono, CellValidated is raised before the edited value is committed. The commit then lands after my conversion and replaces it with what the user typed. Windows orders these events differently, so the problem only shows up on Mono.

The fix that holds on both platforms is to run the same conversion from CellEndEdit, which follows the commit on both. Forcing a CommitEdit from inside CellValidated would lean on event ordering inside the grid, which is exactly what differs here. I'll keep the body of the handler as it is and update its comment to explain the timing. One thing to check: CellEndEdit also fires when an edit ends without any change. The formatted value then still uses the display format, so ParseExact should still succeed, but I want to confirm that.

The existing test never caught this because it wrote "K1ABC" straight into the DataTable, which bypasses the grid. I'll add a helper that makes the current cell the target, calls BeginEdit, sets the editing control's text, and moves to the COMMENT cell so the edit ends. It then cancels any edit the grid kept after a failed commit, and it wraps all of this so any message boxes get closed. The test will type a lowercase call, a frequency, a date and a time. It will then assert what was stored: the call in uppercase, 20240101 and 123456 on the edited row, today's UTC date on the new row, and bands of 20m and 80m. The uppercasing and the band derivation probably live in other handlers, and the test now covers them too.